The full-screen movie player's end callback only works for the first movie played. After that first end, the callback the caller assigned is wiped, so later movies loaded into the same player never report that they finished. The callback should fire once for each loaded movie, and callers should not have to set it again every time.

Right now the Update loop calls OnEnd every frame while _player.status is PlayEnd. OnEnd stops the player and, if CallbackEnd is set, invokes it and then sets CallbackEnd to null. That null assignment is what stops repeat calls on later PlayEnd frames. The side effect is that a caller who assigns CallbackEnd once and then plays several movies in turn hears about the first end only. Every later movie finishes without any notification unless the caller assigns the delegate again each time.

I'll keep the delegate and move the "already fired" state into a private flag. OnEnd will check the flag before invoking, then set it. The flag gets reset in the load method, next to where moviePath is assigned before Prepare. The comment in Update should describe the once-per-movie behaviour. A test should check that the callback fires exactly once while PlayEnd lasts several frames. It should also check that it fires again after a second movie is loaded, with no reassignment.